The view models for IEC 104 digital-event configuration pick an atom item's sub-items by bare numbers. Type 1 is the COT mask, 2 is the type enum, 3 is the function range and 4 is the information range. Nothing in the code says what those numbers mean, so the range validators, tooltips and COT/type loaders are hard to read and easy to get wrong, for example by using 3 where 4 was meant. Each sub-item kind should be referred to by a meaningful name everywhere. Validation, tooltips and loading must behave exactly as they do now.

ValidateFunction and the information validator below it both look up sub-items with `ConfigurationAtomSubItems.Where(x => x.Type == N).FirstOrDefault()`. ValidateFunction takes both Max and Min from the Type 3 sub-item. When Max is null the ceiling is 999999. The information validator deliberately mixes the two: the upper bound comes from Type 3 and the lower bound from Type 4. The existing comment calls this out, and it is exactly the kind of detail a reader cannot check against bare literals. Other view models use the same literals for the tooltip ranges (3 and 4), the COT enum list and LoadCot (1), and the type enum list and LoadType (2).

I'll compare against the named members of `DigitalEvent104TypeEnum`, cast to int: COT, Type, RangeFUN and RangeINF. I won't scatter private constants through each class. One enum shared by every view model that reads these sub-items keeps the mapping in a single place. I'll cast at the comparison rather than change the type of the `Type` property, which is probably an int that other code persists or binds to. That keeps the change free of behaviour changes. I'll also leave the repeated Where/FirstOrDefault calls alone. Pulling the lookup into one helper would be tidier, but it is a separate refactor.

The main edge case is getting the numbers exactly right: COT must be 1, Type 2, RangeFUN 3 and RangeINF 4. I also have to keep the information validator's mix of a RangeFUN maximum with a RangeINF minimum, and not "fix" it by accident while renaming. Everything else should stay as it is. A missing sub-item still fails at the member access. A null Min still makes the lifted comparison false, so every value is rejected. A missing Max still falls back to 999999. The tooltip formatting with the sub-item's Decimals is untouched.

This has to be applied consistently to every place that reads these sub-items by type. That includes the tooltip setup in both range view models and the COT/type getters and loaders, so that no stray literal is left behind. A test should pin the underlying values of the four enum members. It should also check that the validators give the same results as before. With a Type 3 sub-item of Min 1 and no Max, 5 should pass and 0 should return "-". For the information validator, the maximum should come from the RangeFUN sub-item and the minimum from the RangeINF sub-item.